Mapping an inventory query row, a shipping detail list row or a shipping order detail query row onto a lot_attribute gives the wrong result. The rule that a null OWNER_ID, SKU_ID or RECEIPT_ID leaves the existing lot_attribute value alone does not reliably hold for all three fields. The lot_attribute's rowguid is also not taken from the row's lot attribute guid. For all three source types I want the resulting lot_attribute to carry the lot attribute's rowguid when the source has one, to keep its current rowguid when it does not, and to honour all three null guards.

Right now each of the three pairs that map onto lot_attribute is registered several times. VInventoryQueryDTO and v_shipping_detail_list each have a plain CreateMap followed by three more, one per member condition. ShippingOrderDetailQueryDTO has three. The comment above the inventory block says each later call adds a condition on one member, but that is not how the mapper treats repeated registrations of one source and destination pair. Each CreateMap starts a fresh type map. Depending on the AutoMapper version, a repeat either replaces the earlier one or is rejected as a duplicate. If it replaces, probably only the last registration survives, the one that guards RECEIPT_ID. The OWNER_ID and SKU_ID guards then never apply, and a null on the source overwrites a value the lot_attribute already had.

The second problem is rowguid. Nothing in these maps says where lot_attribute.rowguid comes from, so it falls to convention. The source types expose the lot attribute's guid as lotatt_rowguid, and the comment I am writing ties this map to the rowguid rule of the attribute conversion. So the destination's rowguid should come from that member, not from a same-named property or from nowhere. If a source type has its own rowguid for the inventory or detail row, convention would probably copy that row's identity into the lot attribute. That is worse than leaving it alone. I still need to check which source types actually have a rowguid member.

I will collapse each pair into a single CreateMap that chains all the member rules. The rules are an explicit rowguid mapping from lotatt_rowguid, then the OWNER_ID, SKU_ID and RECEIPT_ID conditions in the same chain. I considered keeping separate registrations and merging them some other way, such as a shared helper or an IncludeBase. For three members on one pair that adds indirection with no gain. One chained map per pair also matches what the existing comments claim the code does. I will reword the inventory comment so it no longer describes stacking calls.

For rowguid I am using PreCondition rather than Condition. The check is whether src.lotatt_rowguid is null or empty, and PreCondition checks it before the source value is resolved. When the source has no lot attribute guid, the member is skipped entirely and a mapped-into lot_attribute keeps its rowguid. That behaviour is what the OWNER_ID comment already describes for the other fields. The src != null part is defensive, since the mapper normally does not run member rules for a null source. Treating an empty string like null matters because these rows probably come from joined views where a missing lot attribute could show up either way.

The same rewrite applies to all three source types, since they share the defect. The v_shipping_detail_list comment already says "same pattern", so it stays accurate. I need to confirm that lotatt_rowguid exists on all three types and is a string, or the lambda will not compile. I also need to check whether callers map into a new lot_attribute or an existing one, because the keep-existing behaviour only shows in the second case.

A test should build the mapper configuration and assert it is valid, which would also catch a leftover duplicate registration. For each of the three source types, I will map onto an existing lot_attribute with preset OWNER_ID, SKU_ID, RECEIPT_ID and rowguid. When the source values are null, or lotatt_rowguid is empty, every preset should survive. When the source values are set, they should come through, and rowguid should equal lotatt_rowguid.